The video control view model still depends on the old Galrarel5Video assembly's namespaces, logging alias and LoginStatus result type. Now that the plugin lives under Galrarel5Plugin, the view model should build against the plugin's own types, so the old project can be dropped.

Today this view model imports Galrarel5Plugin.Common, Galrarel5Video and Galrarel5Video.UI.Commands, and it aliases Log to Galrarel5Video.Log. Before playing live video on a server that has no NVR, it compares the result of _pAPIWrapper.TestLogin with LoginStatus.Successful. The surrounding code is moving into the Galrarel5Plugin namespaces. The video strategies now sit under Galrarel5Plugin.UI.ViewModels.VideoStrategies, and the context-menu and camera command classes now live in Galrarel5Plugin.UI.Commands, which this file already imports. So the old imports either no longer resolve or point at types that are going away.

I am replacing those imports with a static import of Galrarel5Plugin.Galrarel5Video. That should bring in its static members, probably including the logger and ControlCenter, without keeping the alias. For the login check I plan to compare against ResultCode.ResultCode_Success from Galrarel5Plugin.Enums. That means TestLogin has to return ResultCode now, and I still need to check that wrapper. I also need to check whether Galrarel5Plugin.Enums is already imported in this file. A test should confirm that a successful TestLogin still calls _videoStrategy.Play() and that a failure does not.